The host command-line tool can list solid solutions but offers no way to change or remove one. A user must open the full editor just to rename a solid solution, change its end-member minerals, toggle whether it is a series, or delete it. They want two commands, mre-edit-solid-solution and mre-delete-solid-solution, that do this against a named database and save the result. The edit should go through the same update path the editor uses, so behaviour matches.

The host program defines verbs as static methods tagged with a Verb attribute. Each opens the database with Open, works through services such as mre.SolidSolution and mre.Mineral, and returns Save(mre). For editing, I look up the solid solution by exact name with Single. I take optional --name, --members and --series values from the argument list. Members are resolved by name against mre.Mineral.GetAll(), so an unknown name throws rather than being skipped silently. If --members is given, ListEndMembers is cleared and refilled. Then I call UpdateSolidSolution with the default palette, print a summary, and save. Delete passes the found entity to DeleteSolidSolution. I expect the end-member links and compositional ranges to go with it, but the cascade behaviour still needs checking.

The catch is in UpdateSolidSolution. It calls Attach unconditionally. The entity I pass comes from GetAll on the same context, so it is already tracked. Per the reasoning I'm adding there, attaching a tracked entity sets it unchanged, and the edits would be lost on Save. I make Attach happen only when SolidSolutionsList.Local does not already contain the object. I prefer that to detaching or re-querying in the command, because it fixes every caller that edits a tracked instance. A test should edit name, members and series, reopen the database, and confirm all three persisted. A second test should delete a solid solution and check it and its links are gone.